The barcode-family table class's find-by lookups (by Id, by Name and by SubTypes) don't pass a clear column list to the engine's Select call. Right now they hand it a value named `nullOrEmptyList`, and it is unclear what that refers to or whether it builds. Other generated table classes have the same problem in a different form: they pass the where clause under parameter names the engine doesn't consistently accept. These lookups should select every column, filtered only by the conditions they build, so the data layer compiles and returns complete rows again.

Each finder in this class builds a list of SQL conditions. FindById formats the key through the dialect's literal formatting. The Name and SubTypes lookups use an UPPER comparison when the dialect is case sensitive, and IS NULL when the argument is null. The finder then calls engine.Select<UcoBarCodeFamily> with three arguments. The first is `nullOrEmptyList`, which is meant to be the column list. It is unclear what that name resolves to. If it means "null or an empty list", that is ambiguous, because an empty column list could plausibly be read as "select nothing" rather than "select everything". The intent here is plainly to fetch whole rows, so the column argument should be a plain null, as the Uhd* classes already pass when they call Select with only columns and a where clause.

I'm keeping the positional form, because this file already calls with three positional arguments and the trailing null stays as it is. In sibling classes the breakage is different: calls such as filter:, whereCondition: and criteria: use argument names that don't line up with each other. Those need to become an explicit columns: null together with where:. They are part of the same sweep, so that every generated finder calls Select the same way. The remaining String.Join versus string.Join differences in the Uhd classes are only cosmetic.

The fallback branch, where conds is empty and a bare Select is called, stays as it is. FindBySubTypes still returns the recordset, while the other two finders take First. A test should check that FindById and FindByName return a row with all columns populated, including Name and SubTypes. It should also check that FindBySubTypes with null matches IS NULL rows, and that it returns every matching row rather than one.